The scene the test host builds leaves three parts of the game empty. Nothing lays the path on once ten checkpoints have been crossed. UIManager's backdrop halves for the temple, waterfall and forest environments are never assigned. The statue has no free tile beside it. As a result, runs in the host cannot exercise extending the path past the tenth checkpoint, swapping the backdrop halves as the player walks, or stepping safely beside the statue. I want the built world to hold these parts, each in the plainest place where it works, so that run tests can cover them.

Right now `World.Build` takes only the `GamePlayManagerScript` and a root. It fills the theme and set arrays, characters, checkpoints, gameplay objects and the camera rig, but it never touches `UIManager`. The right-turning themes of set 1 and set 4 are plain `Intermediate (SelectTurning.TurnBack, 1)` themes with nothing on their triggers. The statue gets an `Animation` and a `StatueControllerScript` and nothing else. Because of that, the game code for these three features has nothing in the scene to act on.

For the path, the script that lays the far half is a `ThemeSpawnerScript`, and it needs a `ThemeSet`. I'll attach it to the trigger of set 1's right-turning theme as `FirstHalfSet` and to set 4's as `SecondHalfSet`. Once ten checkpoints are crossed, entering set 1's lays sets 4–6 after set 3, and entering set 4's lays sets 1–3 after set 6. Those arrays hold one theme each, so each half is laid once per pass, and only when it lies wholly behind the player. Putting the script on the intermediate themes instead would fire twice per pass. A small helper that finds the theme's `SetBombOrGoldControllerScript` child and adds the script there keeps the set arrays readable. One edge case: a run that starts from the tenth checkpoint starts in set 2, already past set 1's trigger, so the half ahead of it stays.

For the backdrops, `Build` has to take the `UIManager`, so the scene setup that calls it must fetch the component and pass it in. Each half will be an empty object, parked until UIManager lays set 1 80 behind the player's start. Set 1 of each environment also gets the Left and Right children that UIManager sets apart; note the field name `themeTempleSet_1_Rigtht` is spelled that way. Each half holds a `WorldSetSpawner` trigger wall across the path at x 81: `First` on set 1, `Second` on set 2.

With set 1 placed at 80, a run's first step of 1.2 along x passes set 1's wall, which lays set 2 one world length on. The player then passes set 2's wall at the same place within it, which lays set 1 on again. The wall is 1 thick, 50 high and 1000 wide, because the path drifts across z by about 20 per pass of sets and a narrow wall would eventually be missed.

For the statue, I'll add a tile-sized trigger carrying `StatueFreeColliderScript` one lane over, at local z −Step. The statue stands on the left lane of set 1's straight theme, so this trigger sits on the middle lane. The tests find it as the statue's child 1 and treat child 0 as the statue's own tile, so the order of the statue's children matters. I also need to update the header and `Build`'s doc comment to list the backdrop halves among what the builder fills in.

The tests should pin down three things. Walking past the tenth checkpoint lays the far half ahead of the player. The backdrop halves alternate as the player walks. A bomb beside the statue does not end the run, because `Kills` now excludes tiles under child 1. Those walks are long, so `WalkUntil` needs an adjustable step count and has to get past the save-me page using a key or a shield when the saved data has one.